Across the codebase, Unity object checks are written as explicit `(bool)` casts, as in `!(bool)hit.transform` and `(bool)player && ...`. The casts are noise and read inconsistently with the rest of the code. These checks should use Unity's implicit bool conversion directly, with unchanged behaviour.

In PhysicsFunctions, the line-of-sight helper returns `!(bool)hit.transform`. Its comment notes that the transform stays null when nothing was hit, so true means no terrain or map lies between the points. The box check does `(bool)player && hitColliders[i].GetComponentInParent<Player>() == player`. Both casts call UnityEngine.Object's implicit bool operator, which also treats destroyed objects as false. Writing the operand bare in a boolean context invokes the same conversion, so dropping the cast changes nothing at runtime. I am deliberately not switching to `!= null` or `is null`. The `is null` form would change how destroyed objects are treated, so I keep the implicit conversion.

The same cleanup applies wherever `(bool)` wraps a Unity object: `Player.localPlayer` in ScreenShakeByCollision, BlindingLightEffect, the downed scalers and Dropper; `stack.Pickup`; and `curse` and `syncWatcher` in the catchphrase blessing. Other files probably need the same treatment. A test should confirm that the line-of-sight helper still returns true with no hit, and that the player-in-box check still returns false when the player is null.